The same quoting rule for putting a value inside a quoted SQL literal lives in two places. A controller has its own private helper, and the sales query builder does it inline. They can drift apart. I want one shared definition that both callers use, so escaping behaves the same everywhere.

Right now the controller builds the brand list for `sp_su_code_email` by wrapping each `data.data[i]` in quotes. It passes each value through a private static `EscapeSql`, which doubles backslashes and then single quotes. `getQueryDB` in the `QuanLy` model repeats the same two `Replace` calls inline when it substitutes each `{name}` placeholder. Two copies of one rule invite a fix to one that misses the other. I'll move the helper onto `QuanLy` as a public static `EscapeSql`, have `getQueryDB` call it, and point the controller's two call sites at `QuanLy.EscapeSql`. Then I'll delete the private copy.

Behaviour should not change. Null still returns null through `?.`, and `getQueryDB` keeps its own check that emits NULL. The order stays backslash first and quote second. A test should pin the exact output for inputs with quotes and backslashes in both callers. I should also check whether other private copies of this logic exist.